When a product with a very large stored stock is opened for editing in the add-product form, its stock, minimum stock and desired stock show a capped value, and saving the form silently overwrites the real quantity. Editing should show these quantities exactly and save them unchanged.

Right now, when the form loads `_productToEdit`, it applies the unit's decimals and then sets `numStock`, `numMinStock` and `numDesiredStock` to `Math.Min(Maximum, value)`. That clamp avoids the exception NumericUpDown throws when Value exceeds Maximum, but it truncates the value. The comment gives the example of 1500000 showing as 999999. If the user then saves, the product's real quantity is lost, and they may not even have touched that field.

The clamp is only a workaround. I want to raise each field's Maximum to at least the stored value using `Math.Max`, and do it before any Value is assigned, so the existing `Math.Min` becomes a no-op. Raising the limit only for this product keeps the normal ceiling for new entries and for products that are already within it. Each of the three fields needs its own adjustment. A test should open a product whose stock, minimum and desired quantities are all above the default Maximum, and it should check that every field shows the exact value and that saving without changes keeps them.